The test helper for MainScene can only start the scene. Player and HUD behaviour can't be tested on its own: the waves keep spawning enemies, and every test has to rebuild input taps, cursor placement and sound checks by hand. Tests that pace frames in real time can also stall, because the scripts' Task.Delay timers get starved. I want the helper to offer a quiet player-only scene and simple input and inspection shortcuts. Player and HUD tests should then read clearly and run reliably.

Today the static Play class sets up a log and loads MainScene. It runs the engine for 0.1 seconds and returns PlayerManager.Instance. Apart from Find, that's all the help a test gets. Player tests need the waves off, or enemies spawn and take HP. So I'll add a helper that calls MainScene, deactivates the Wave object and hides everything tagged "Enemy". Hiding the enemies matters too, because deactivating the wave alone probably leaves any enemies already in the scene active.

Input helpers keep the tests short. A tap holds a ButtonControl down for exactly one Engine.Frame and then releases it, and a click is a tap of the mouse's left button. Aiming works in world units instead of pixels. The camera gives 60 pixels per unit, so I put the cursor at 960 + 60x and 540 + 60(y + 1.5). The +1.5 is probably the camera's vertical offset, and I should check it against the scene. I also want to read back what was played as clip names from AudioSource.Played, and to list the rigidbodies tagged "Dice".

The timer problem is the subtle part. A paced run sleeps a pool thread, and the scripts' Task.Delay continuations need other pool threads to fire. With the default minimum the pool injects threads slowly. I'll raise the minimum in a static constructor, so it is set once before any test touches Play, rather than in each test. Tests should pin down several things: cooldown-limited throwing under paced runs, the NoBullets sound when the dice run out, and aim angles from the cursor.